Dates saved in the app key-value store do not come back as they went in. Sub-second precision and the UTC/local kind are lost, and a value saved under one culture may fail to read under another. Saved dates should read back exactly, whatever the culture.

The setter turns every value into a string with a bare `value?.ToString()`. For a `DateTime`, that uses the current culture's general pattern, which drops fractional seconds and says nothing about `Kind`. Both date readers call `DateTime.TryParse(valueStr, out value)` with the same culture. Reading therefore only works when the culture matches, and even then the result has lost its ticks and kind. I will write dates with the "o" round-trip format and parse them with `DateTimeStyles.RoundtripKind` in both readers: the try-get one and the one that returns null on failure. An ISO 8601 string parses the same under any culture, so I can leave the format provider null. "o" keeps all seven fraction digits. It writes a trailing "Z" for UTC, an offset for local and nothing for unspecified, and `RoundtripKind` restores each of those.

Storing ticks as a number is another option, but that breaks the existing text values. The current readers also parse any text, so the new parse of older entries probably still works under the original culture. The setter's `is DateTime` check also matches a boxed nullable date that has a value. A null value still stores null. I also need to update the setter's comment.

Tests should write UTC, local and unspecified dates that have non-zero fractional ticks. Each should read back with equal `Ticks` and `Kind`, including when the culture changes between writing and reading.